The recorder status line reports the wrong details. When a recording file is closed, the frame count shown is the general FrameQTY rather than the count for that file. After a multipacket save, the full path is shown instead of just the file name. The status should report the file's own frame count and only its name. Separately, file-name extraction should work with the platform's directory separator, not only backslashes.

Two places set RecorderStatus.Text after a file operation. When RecordingFileN is closed, the status shows OnlyFileName(LastFileName) next to Str(FrameQTY). From the names, FrameFileQTY is probably the number of frames written to the file that was just closed, so it is the right count there. That still needs a check against where each counter is incremented. The "New record" branch keeps FrameQTY. In the multipacket save path, LastFileName is set to sf and then shown whole, so a long path fills the status label. Wrapping it in OnlyFileName makes it match the close branch.

OnlyFileName itself only splits on "\". Using IO.Path.DirectorySeparatorChar lets it work where "/" is the separator. A name with no separator still comes back whole, since InStrRev returns 0 and Mid starts at position 1. Tests should cover a path with the platform's separator, a bare name, and the frame count shown on close.